The I7_70 helper that turns a framework document type into Sage's numeric type code leaves several documents without a code. Sales and purchase invoices with a provenance other than Normale, the purchase bon d'achat, the production fabrication document and the seventh internal document all come back unmapped. Every one of them should get its correct Sage code, so these documents are stored and read with the right type.

Right now, for a sales or purchase invoice, the helper switches on provenance and only handles ProvenanceDocument.Normale, which gives 7. Any other provenance breaks out of the inner switch and falls through to the method's default result. On the purchase side there is no case for Achat_Bonachat between code 2 (PreparationDeCommandeAchat) and code 4 (BonDeLivraisonAchat). The production branch stops at OrdreDeFabricationStock with 6. The internal branch stops at DocumentInterne6 with 6. In each case the numbering simply continues: invoices with DocVersFacture and DocVersFactureROC take 8 and 9, the bon d'achat takes 3, Fabrication_Fabrication takes 7, and Interne7 takes 7. The other version helpers (V5, V10, I8_01, 100C_V2) are being extended the same way with their own enum names, so I keep the same shape here and add explicit cases. I don't want a default or computed offset, because that could send unrelated enum values to real codes.

For edge cases, an invoice with a provenance outside the three handled ones should still fall through as it does now. The comptabilisée invoice cases are left as they are. I should still check that these enum members exist in the I7_70 enum definitions, and that the reverse mapping from code back to type agrees. A test should check every new pair, for both sales and purchases, and confirm that the existing codes are unchanged.